The SQL query validation allows scripts that work with temporary tables only in an all-or-nothing way. Any query containing "CREATE TABLE #" or "DROP TABLE #" skips the check entirely, so writes to real tables in the same script pass. A query that only inserts into, updates or deletes from a # table without creating it is rejected. Writes to # tables should be accepted, and DELETE, UPDATE, INSERT and xp_cmdshell should still be refused everywhere else.

Today the method sets b to true and runs the forbidden-keyword check only when reqSQL is non-empty and contains neither "CREATE TABLE #" nor "DROP TABLE #" (compared upper-case). When either phrase is present, the DELETE/UPDATE/INSERT/xp_cmdshell test is skipped for the whole script. That is the cause: the exemption covers the entire query instead of just the statements that target temporary tables. It also explains the opposite case, where "INSERT INTO #tmp" with no CREATE in the same text is refused.

I want the check to run on every non-empty query, against a copy in which writes aimed at # tables are neutralised. A case-insensitive regex that replaces INSERT (optionally followed by INTO), UPDATE, or DELETE (optionally followed by FROM), then whitespace, then "#", with just "#" covers this. Matching case-insensitively with \s+ handles newlines and different casing. Statements like "UPDATE t SET … FROM #x" or "INSERT INTO dbo.X SELECT … FROM #x" keep their keyword and are still rejected, which is intended. The empty or null case keeps its current result because reqSQL is left as is and the outer guard still skips it. Tests should check that writes to # tables pass, that real-table writes fail even alongside CREATE TABLE #, and that xp_cmdshell still fails.